The project does not compile. PortraitMood is declared in two files, and the tutorial guide needs an "Idle" mood that leaves the portrait's expression unchanged. The puddle step flag also has a different name now. The portrait should still turn sad when the player steps in a puddle or a storm fails, and should still show the reward on a reward step.

Right now the portrait file and the HUD command file both declare PortraitMood as Neutral, Smile, Sad, Pucker. That duplicate breaks the build. The guide code compares each line's mood against an Idle value and calls ShowExpression only when the mood is not Idle, but no Idle value exists. So I keep a single PortraitMood here, drop the copy next to the HUD commands, and add Idle. I put Idle first so that an unset mood means "leave it". This shifts Neutral off zero. I still need to check for any serialized or int-cast PortraitMood values and any fields that relied on the default being Neutral.

The StepEvents flags have left the file they were in. The puddle flag is now called Puddle instead of Splash, so the loss check here tests Puddle | StormFailed. The audio, tutorial and test code need the same rename. Tests should pin down three things: a Puddle step leaves the portrait Sad, a reward step still shows the reward first, and an Idle tutorial line does not change the current expression.